The API service factory hands out a hand-built ApiService. When the base URL changes, it mutates that object's BaseUrl. Requests do not reliably carry the user's access token or the selected company. The factory is internal, so other parts of the app cannot reach it. I want every caller to get one typed client from one place. That client should use the current base URL and attach a valid token and the selected company to each request, so server calls behave consistently after login, company switches or server changes.

Today GetCurrentAPIServiceAsync builds an ApiService from the base URL and caches it. On every call it re-reads GetApiBaseUrlAsync into _currentService.BaseUrl. The OnBaseApiUrlchanged handler does the same thing synchronously by blocking on GetAwaiter().GetResult(). Nothing there ties requests to authentication. I will replace ApiService with a Refit client from RestService.For<IIBradaRioService>. It will be built over an HttpClient whose handler pulls the token from _authenticationService.GetValidAccessToken and the company identifier at request time, with the base address taken from the URL service. Because the token and company are read per request, the cached client stays correct across logins and company switches. A base URL change does need a new HttpClient, so the handler just nulls _currentService and the next call rebuilds. That is simpler than mutating state and avoids the blocking call in the event.

The class becomes public partial. The HTTP plumbing and the shared RefitSettings go in a second part, and a static Current is set in the constructor for code that can't resolve through Splat. The lazy _lazyAnimal/_lazyAccount fields used elsewhere in the partial class are initialised here, still blocking on GetCurrentAPIServiceAsync and CreateHttpClientAsync, which is worth checking for deadlocks on the UI thread. Tests should pin down three things. The client is reused between calls. A URL change yields a fresh client pointing at the new address. Each request carries the current token and company.